The stock-in/out sheet service is spread across several partial files, but this one still repeats the base class declaration and holds a grab-bag of overrides. These are the single-item conversions to an item line and a detail line, and the two amount-refresh helpers. They sit beside the query-based conversion and the scan/import refresh logic. That makes it hard to tell where each piece of behaviour lives, and it differs from how the other sheet services are being organised. Each file should carry one clear responsibility, and the services' behaviour must stay exactly as it is.

Today this part of `IOAppService` does two jobs. It declares the class with its full base, `BaseBusinessAppService<IOMasterDTO, IODetailDTO, IOOrderDTO, IOItemDTO, t_im_sheet_master, t_im_sheet_detail>`. It also holds every conversion and refresh override. `Convert2ItemDTO` copies an inner item into an `IOItemDTO`, mapping `purchase_spec` to `spec`, `purchase_tax` to `tax` and `avg_cost` to `cost_price`, and it carries `valid_days` and `stock_qty` across. The single-item `Convert2TDetailDTO` builds an `IODetailDTO` with zeroed quantities and amounts and an empty memo. It then calls `CompleteItemClsInfo` and copies `item_clsname` a second time, so the line ends up with whatever class name that call leaves. `FreshDeatil` and `FreshItem` only recompute `sub_amt` as price times real_qty, reading null as 0.

The same mixing shows up in the sibling services I'm touching alongside this one. `OOAppService` has the same single-item conversion and `FreshDeatil`. `TGAppService` and `LliaoBackAppService` keep save hooks and other members in their main class body and are becoming partial. The aim is to give each partial file one concern. Here, that means keeping the query-based `Convert2TDetailDTO` and the scan/import refresh methods in this file, and taking out the single-item conversions and the simple amount refreshers.

Because a partial class only needs its base type stated once, I can drop the base list from this file's declaration. That holds only if another part of `IOAppService` still declares `BaseBusinessAppService<...>` with identical type arguments. I need to check that part before relying on it. If no part names the base, every `protected override` left here fails to compile. I'd rather rely on the compiler than repeat the base in several places.

The overrides I'm taking out here have to exist exactly once somewhere in the class. If one simply vanished, the call would fall through to the base implementation, or fail to compile if the base member is abstract. Either way the behaviour would quietly change. So each override, including the odd member name `FreshDeatil`, must keep its exact signature and body wherever it lands. That includes the double assignment of `item_clsname` around `CompleteItemClsInfo` and the fact that `valid_days` is set on the item DTO but not on the detail DTO. Cleaning those up isn't part of this job.

The same rule applies to the siblings. The `TGAppService` save hooks and `CreateNewMaster`, the `LliaoBackAppService` `Validator` property and `BeforeUpdateSave`, and the `OOAppService` conversion and `FreshDeatil` all still need to exist in some part of their classes. I also need to watch for two parts defining the same member after the split, because that is a duplicate-member compile error, not a silent override.

For tests, I want checks that hold identically before and after. `Convert2ItemDTO` on a known item should yield `spec`, `tax` and `cost_price` from the purchase and average-cost fields, with `valid_days` and `stock_qty` copied. The single-item `Convert2TDetailDTO` should produce zero `large_qty`, `real_qty`, `sub_amt`, `sale_total` and `tax_amt`, an empty memo, and the class name as left by `CompleteItemClsInfo`. `FreshDeatil` and `FreshItem` with price 12.5 and real_qty 4 should give `sub_amt` 50, a null price should give 0, and the other totals should stay untouched. A build of the whole project also matters, since missing or duplicated partial members only show up there.